File names without an extension, or whose extension has capitals or digits (such as "b.TXT", "r.PDF", "a.mp3"), are rejected with an exception when they are named or wrapped as file parameters. They should be accepted and keep their extension exactly as given. A library version with no suffix also reads "1.2.3-" instead of "1.2.3". Real-world file names and version strings need to work as written.

Today the file-name tests assert that "noext" throws in FileNameController.GetFileName and that "r.PDF" throws in FileParam. That matches the current regexes. FileName uses ^(.*)(\.[a-z]*)$ and FileParam uses ^.*(\.[a-z]*)$. Both only accept a final dot followed by lower-case letters, so any other name fails to match and throws. Dropping the throw without changing the match would only move the failure elsewhere. I am making the extension group optional and widening it to letters and digits. The non-dot part becomes lazy so that the group still starts at the last dot. A missing extension then gives an empty type.

The tests need to pin down several cases. "noext" comes back unchanged and "b.TXT" keeps its case. FileParam gives ".PDF" for "r.PDF" and "" for "r", while ".pdf" still works and the empty-argument checks still throw. I am also adding a check that an empty ComputeFile yields no lines; how GetLines treats empty data still needs a look. For LibraryVersion, the numeric constructor should add the dash only when there is a suffix, so a test asserts that an empty suffix gives exactly "1.2.3". I am renaming the test to match the new behaviour.